In the laser drone deploy code, the local that holds the "DefenderObjects" container is called `channel`. That name says nothing about its role as the parent transform for the spawned drone, so it misleads readers. The name should state its purpose, with no change in behaviour.

In DeployUnitAt, the code looks up the object tagged "DefenderObjects", takes its transform and keeps it in a local named `channel`. That transform is then passed to Instantiate as the parent of the new drone. Nothing suggests a channel of any kind, so the name hides what the variable does. I'll rename it to `parent`, which matches the second argument of Instantiate it feeds. I'm not wrapping the lookup in a helper or caching it, because the aim is readability and I want it to stay a pure rename. Similar vague names elsewhere (`newPrefab`, `bullet2`, `val`, `dep`) are getting the same treatment in this pass.

The variable is local and is used only in the Instantiate call, so there are no other references in this method to update. The tag lookup, `point.y = 2.0f`, and the position offset by `deploySpeed * delta` stay exactly as they are. No new test is needed. Existing deploy behaviour should stay the same: the drone spawns under the DefenderObjects transform at the same position. A compile check covers the rest.